The address book support in the outer SDK only covers single entries, and their destinations only as e-mail, FTP, SMB, box and fax. Entries the device keeps for SIP fax, IP address fax, WebDAV or Internet fax, their notification and e-mail subject settings, and their send group come back empty. The FTP port and the box number arrive as text even though they are numbers. Groups of entries cannot be read, written or deleted at all, and the address book limits cannot be read. Callers who manage a device's address book need all of this.

Today cAddressInfo holds only the e-mail, FTP, SMB, box and fax destinations, and cSendConfiguration wraps nothing but that AddressInfo. So anything else the device says about where an entry sends, or how it reports a send, has nowhere to land in the output and is lost. cFtpServerMode.PortNo is a string and cBoxMode.BoxID is a string. Callers probably want to compare and pass these as numbers, so I am making them int and long. Every caller or test that assigns or compares them as text needs a look after this.

For the entry itself, I am adding one struct per missing destination kind, in the same flat style as cFaxMode: cSipFaxMode, cIPAddressFaxMode, cWebDavMode and cIfaxAddress. cAddressInfo gets a field for each, plus AbbrNo, GroupAbbrNo and SmimeData. cSendConfiguration gains SendGroup, TargetAddressType, a notification block that reuses cEmailMode, and the subject and content numbers of the e-mail. I am keeping these as plain public fields on structs, with no wrapper classes. The reader and writer evidently walk structs by field name (AppendStruct, ReadList), so the field names have to match the device's element names. A different shape would break that mapping.

Groups are the larger part. A group has a number, a name, its own send group and a list of entry numbers. cAbbrNoList carries ArraySize next to the short[] array, as the other lists here do, and cGroupAbbrList does the same for groups. The group's own send group gets a separate enum, eAbbrSendGroup, with members Scan and Fax. Those names are the text the device uses, so they need no attributes. The read condition instead takes the shared eComSendGroup, whose PERSONAL_GROUP and PUBLIC_GROUP are mapped to "Scan" and "Fax". I could reuse eComSendGroup inside cGroupAbbr too, but then a read group would show the callers' aliases rather than the device's meaning. Keeping the two apart reads more plainly.

The Get output carries GroupAbbrList and GroupAbbrParaInf. The method fills both with the same list, matching how the program key read duplicates KeyList into KeyParaInf. The Regist output struct is empty, but it keeps the ipData/ref opData/ref err signature shape the other calls use. For the device limits I am adding cListConfiguration with Support, MaxValue and UserEdit kept as strings, one block for entries and one for groups, wrapped in a Get_AbbrConfiguration output. The call that fills it probably belongs next to Get_GroupAbbr, and that still needs a look.

Edge cases: a send group with no groups should give an empty list, not a failure. ArraySize must agree with the array length on both lists. Group and entry numbers are short inside groups but int in cAddressInfo.AbbrNo and GroupAbbrNo, so callers moving numbers between them need a cast. Registration goes through the locked request, and deletion supports either one number or DeleteAll through cComDeleteFlg, as entry deletion does.

A test should read the Scan groups and pin the name, the eAbbrSendGroup value, the entry numbers {1, 3} and ArraySize 2. It should then register a Fax group with overwrite, delete group 2, and read the Fax side back to find exactly the new group with its numbers {2, 3}. That shows the send group filter works in both directions and that the two output lists stay equal.